The server's data-access classes name their tables in inconsistent ways. The reader-rule data code writes `AppDefinitions.TableName.tblReaderRuleData`, and the employee code uses `DBTableNames.tblEmployees` and `DBTableNames.tblCard`. Anyone reading or changing a query has to know which holder each class relies on. Table names should come from a single shared place that every data-access class uses, including views such as `ViewlReaderFormatRuleData`. The SQL produced and the behaviour of reads, inserts, updates, deletes and ID allocation must not change.

In this reader-rule data class, every query builder gets its table or view from `AppDefinitions.TableName`. The SELECT in GetReaderRules uses `tblReaderRuleData`. The per-format lookup filtered on `IdReaderFormat` reads the view `ViewlReaderFormatRuleData`. The two lookups filtered on `IdRuleData` and `iFormatRuleId` read the table again. GetFreeID calls GetID with `"IdRuleData"`, `int.MaxValue`, an empty string and `false`. The insert, the update and both deletes also address `tblReaderRuleData`. The employee data class does the same job through a different holder, `DBTableNames`. Two ways to name the same kind of thing is the cause of the inconsistency.

I am putting one static class `TableName` of `const string` fields into the shared `Brarenix.Musketeer.Shared.ACEntities` namespace. Each value equals its field name, for example `tblReaderRuleData = "tblReaderRuleData"` and `ViewlReaderFormatRuleData = "ViewlReaderFormatRuleData"`. Because the text matches, the SQL each method builds should stay the same. The view name with the extra "l" looks odd, but I keep it exactly as it is, because it has to match the database object.

One option would be to keep `AppDefinitions.TableName` and point the employee code at it. Another would be to widen `DBTableNames`. I prefer a small dedicated class in the shared entities namespace over either. Its type name is short enough to read cleanly at each call site, and placing it in a shared namespace means any project that references it can use the same names. Keeping the values as constants, not an enum, means the query builders keep taking strings.

The edits in this file are mechanical. I replace `AppDefinitions.TableName.X` with `TableName.X` in every CreateSELECTExpr, CreateINSERTExpr, CreateUPDATEExpr, CreateDELETEExpr and GetID call. Filters, column names, the GetID arguments and the try blocks stay the same. The bare `TableName` has to resolve, so this file probably needs a using directive for `Brarenix.Musketeer.Shared.ACEntities`, and I still need to check that.

If `AppDefinitions.TableName` was an enum, `CreateSELECTExpr` and the other builders may have had enum overloads or called ToString. Now they receive a string. I need to check that string overloads exist and produce the same identifier, with the same quoting or bracketing. I also need to check that no other `TableName` type is in scope that would make the bare name ambiguous.

The same replacement applies to the employee data class, covering `tblEmployees`, `tblCard` and `tblMassDownload`, and to other DAL classes that use `tblEvents`, `tblPanelsFilter` or `tblEmployeeUserField`. After that, the old holders can be removed if nothing else references them. A good test records the SQL strings built by GetReaderRules, the format-filtered lookup, and the insert, update and delete paths, and checks they match what they produced before. It should also confirm GetFreeID still returns the next free `IdRuleData` value.